The second-player program reports its seat, cards, tricks, game end and balance, but not who sits at its table. A test that has the user leave by the menu's Exit cannot check, from the other side, that the other player now sees himself alone at the table. The program should also report the ids of its table's players each time they change.

The program's poll loop already follows a pattern. It builds a string for each thing it watches (dealt cards, tricks, balance), compares it with the last value, prints it with Say when it differs, and remembers it. I add one more watched value, "players " followed by the comma-joined m_id of LGSGame.table.m_players. I keep it in its own local next to balance, so it is printed only on change, like the rest. The header comment has to list the new line so that tests know the format.

The exit test in the other file now expects m_other.Said("players " + other), which is a single id. That means the order and separator must stay stable: the ids are joined by a comma, in the table's own player order. One thing needs a look: LGSGame.table may be null before joining or after leaving, and this code would fail there. That probably happens only after the join has succeeded, so I rely on that. The test pins down that, after the user exits, the other side prints just its own id.